Several of the scripting engine's Math functions fail when the number handed to them is held internally as something other than a double. A script calling abs, acos, asin, atan, ceil, cos, exp, floor, log, tan, sqrt, sin or round with such a number can throw a cast error from the host code, where it should get a numeric result. Scripts should not have to care how a number is stored inside the engine. Every one of these functions should accept any numeric value and return the same result it gives today for a double argument.

Each of these Math entry points follows the same shape. It checks the argument in some way first, and in the final else branch it takes `x.GetValue()`, casts it with `(double)` and passes it to the matching `System.Math` method. It wraps the result in a new `NumberObject` with the engine. `GetValue()` probably returns `object`. In that case the `(double)` cast is an unboxing conversion, not a numeric one. Unboxing only works when the boxed value is exactly a `double`. A boxed `int`, `long`, `float` or `decimal` throws `InvalidCastException` instead of being widened.

That explains the failure. Somewhere the engine can produce values whose payload is not a boxed double. Integer literals, results of integer arithmetic or values passed in from host code are likely sources, though I still need to confirm which ones really occur. When one of those reaches `Math.floor` or `Math.sqrt`, the script fails inside the host. That is a poor experience for a language where all numbers are meant to behave alike.

The fix I want is `Convert.ToDouble(x.GetValue())` in each of these branches. It goes through `IConvertible` and handles every primitive numeric type, so a boxed double behaves exactly as before while ints, longs, floats and decimals convert cleanly. The alternative would be to cast to the exact stored type after checking it, or to force `NumberObject` to always store a double. Type checks at each call site would be repetitive across thirteen functions. Changing the storage could have effects I can't vouch for without auditing every producer of `NumberObject`. `Convert.ToDouble` is local, minimal and consistent with how the value is consumed.

There are edge cases to keep in mind. `Convert.ToDouble` accepts more than numbers. A null payload converts to 0, a boolean to 1 or 0, and a string is parsed using the current culture, so the meaning could vary by locale. A type that does not implement `IConvertible` still throws. Whatever earlier check sits in front of the else branch probably filters non-numbers out, so these paths likely never see such values, but I want to check that. Conversion from `decimal` or `long` can lose precision for very large values. That matches what a double-based script number already implies.

Other places probably share the same pattern. The gap between `atan` and `ceil` likely holds a two-argument function such as `atan2`. `pow`, `max`, `min` and any other helpers elsewhere in the file or engine may also cast with `(double)`. They need a look so the behaviour is uniform, and I also want to look at how `NumberObject` stores values in general.

Tests should call each of these functions with an integer-valued argument that is stored as a non-double. They should assert the numeric result, for example that abs of a negative integer comes back positive and sqrt of a perfect square is exact. They should also pin down that double arguments give the same results as before, including values like negative numbers to `log` and `sqrt`, which should still produce NaN rather than throw.